When a property of type "any" (for example a host list or an effective-role list retrieved through the property collector) holds an array, it arrives as an untyped array. A typed lookup for the specific array type then gets the default value back instead of the elements. The lookup should return the typed array so that the inventory and privilege checks see the data.

The generic accessor ends with `value is T ? (T)value : default(T)`. A property of type "any" that holds an array is deserialized without element typing, as something like ArrayOfManagedObjectReference. So when the caller asks for HostSystemArray or IntArray, the type check fails and the caller silently gets null. I could try to make the deserializer pick the right array type, but for "any" properties it has nothing to go on. Converting at the point where the wanted type is known is simpler. If the value is an ArrayObject, is not already a T, and T is itself an ArrayObject type, I create a T with Activator.CreateInstance and copy each element in with Append.

This relies on concrete array types having a public parameterless constructor, and on Append accepting the elements, which it probably checks or casts. Both still need a look. Values that are already of type T are left alone.

The serializer also changes alongside this. A lone element without xsi:type is no longer treated as a nested array. A test should pin down that a host array and an effective-role IntArray delivered through RetrieveContents come back typed and populated.